When a food clue starts up before any help text exists in the scene, its Start fails on the missing help text. After that the food never shows its hint, even once a help text appears later. Looking at the food should still show the unused-food hint once a help text turns up.

FoodClue.Start looks up the help text with FindObjectOfType<HelpText>(true) and immediately calls GetComponent<TextMeshProUGUI>() on the result. The inactive-object search covers a help text that starts disabled, but not one that doesn't exist yet. With none in the scene, the lookup returns null and the chained call throws, so Start stops early and the clue has no help text. I'll make the lookup null-tolerant so Start finishes and leaves HelpText null. Update then has to look the help text up by name when the field is still empty. That late lookup still needs writing, and I'll check how Update currently uses HelpText so nothing dereferences it while it is null.

The test starts a room, disables the ItemHolder, places a FoodClue with an Examinable and steps once so Start runs with no help text present. It then creates a TextMeshProUGUI named "HelpText", sets IsLooking and steps again. It pins down that the text becomes "food_clue_unused", which shows both that Start survives and that the late lookup fills the hint.